The sales test suite never checks the action that turns a sales order line into a purchase order. That action is PREPedVentaCompra.EA_PedVentaCompra_T_General. Nothing today confirms two things about it. First, that it warns when no supplier is chosen. Second, that once a supplier is entered it creates a purchase order line for that supplier, with an official number starting with "PC-" and the ordered quantity, and marks the sales line as generated for purchase. A regression here would send wrong orders to suppliers without anyone noticing. We want this flow covered by an automated test.

The existing tests in VentasTests check stock and sales documents against mBD, but none of them open the sales-to-purchase action. The form exposes a grid named "GC" whose main view is a GridView. Its rows carry idPedVentaLinea and a Seleccion column. The supplier fields appear to be text boxes that the test's Caja helper can reach by name, here text_3 for the id and text_4 and text_5 for the names. The action runs through EjecutarProceso("ActualizarDatos"). Because this is WinForms with DevExpress controls, the form has to live on an STA thread. I follow the pattern the other UI tests probably use: a dedicated thread, a Mensajes watcher collecting message texts, and a join before asserting.

The test selects only line 1 and calls ActualizarDatos once with no supplier. That should produce exactly one warning containing "Debe seleccionar al proveedor". It then fills in supplier 1, "Suministros Norte", and runs the action again, which should produce no further message. Asserting the warning count as 1 pins both the first refusal and the silent success of the second run.

In the database I check four things. The PedCompraLinea row joined to PedCompra for idPedVentaLinea 1 should have idProveedor 1, a NumOficial starting with "PC-", and a Cantidad of 10.0. PedVentaLinea.GeneradoCompra should now be true.

The fixture also needs work. The security database only registers field 1040 for sales delivery notes, so I add CfgCampo 1050 for opPedCompra_T_General, which the action probably consults when it creates the purchase order. I still need to confirm that the seed data has supplier 1, a pending sales line 1 with quantity 10, and a numbering series that yields the "PC-" prefix.